Following a path backward (negative direction) is broken. On a circular path it steps from the first point to an invalid index, and on an open path it keeps moving forward. It should wrap to the last point, or stop at the first. Normals should also stay correct after points are removed.

In the waypoint-advance branch, the circular case computes `(currentIndex + direction) % pathPoints.Count`. From index 0 with direction -1 that gives -1, which is out of range on the next call. The open case ignores direction entirely and only does `currentIndex++` while below `Count-1`. I'll add `pathPoints.Count` before the modulo so -1 wraps to the last point. For open paths I'll move by `(int)direction` only when heading forward below the last index or backward above 0. Clamping after the fact would also work, but the guarded form mirrors the navigator's non-circular branch. The navigator's circular wrap also needs the same `+ Length` fix in both of its places.

Separately, `CalcSegmentsNormals` should clear any normal on the last point before its loop. That drops one left stale by a removal. If an earlier point is a duplicate of the last one, the loop puts it back. Tests should pin down that backward from A gives C when circular and A when open, for both the path and the navigator.